The angle math across the gameplay scripts is hard to read. Degree-to-radian conversions are written out by hand, either as raw literals such as 0.017453292f or as (float)Math.PI / 180f with redundant casts. In FPBase360Enemy, the routine that shatters the ice block into eight glass shards is one example. We want these expressions to read plainly as "degrees to radians" while the shard behaviour stays exactly the same.

In FPBase360Enemy, after destroying iceBlock, a loop runs i from 0 to 7. Each pass places a Glass shard 10 units out from base.position at i × 45 degrees. It gives the shard a radial velocity of 8 plus random jitter and sets gravityStrength to -0.7f and the IceBlockDebris sprite. Each angle is built as (float)i * 45f * ((float)Math.PI / 180f), four times over. The i cast is redundant because i * 45f already promotes to float. The hand-written π/180 hides the intent. The same conversion appears elsewhere as the bare literals 0.017453292f and 0.0174532924f.

I'll use Unity's Mathf.Deg2Rad everywhere. It names the intent and removes both the casts and the dependency on System.Math for this expression. The numeric value matches the float constant being replaced, so shard positions and velocities should not change. I'll probably leave the random ranges, radii and gravity alone. The same substitution goes into ItemBox, ItemFloatingBox and PipeTunnel. The similar (float)16 cast in the Torcher and SpyTurretus debris code becomes 16f. A check worth pinning down is that each shard's computed direction for i = 0..7 is unchanged within float tolerance.